The default scheduled slicing strategy gets built with a localized name and a unique ID, but it never gets registered, so it is never available to the plugin system. It should be registered, and it should carry its localized summary, so users can see and pick it.

SetDefaultScheduledSlicingStrategy currently reads the localized name and the localized summary through IncompletePluginList.aiif.getString, builds a ScheduledOrderSlicingStrategy under that name, and calls generateUniqueID on it. Then the method ends. The strategy object is dropped, and v_defaultScheduledStrategySummary is read but never used. The cause is plain: the last step, registering the strategy, is missing.

I will pass v_defaultStrategy to aiid.add, which returns a NeoPluginDescription, and set the summary on that description. The summary belongs to the registration entry, not to the strategy object, which is why I set it on the returned description. It is unclear what aiid is, so I still need to check that add takes an OrderSlicingStrategy and returns a non-null description. I also need to check what add does if this method runs twice: it might create a duplicate or reject a repeated ID. A test should confirm that after the method runs, aiid holds one scheduled strategy with the localized name, a unique ID, and the localized summary.